Patient model instances that count as equal can land in different hash buckets, because the hash is built only from the visit ids while equality compares names, account, record number, birth date and insurance fields. As a result, dictionaries, hash sets and de-duplication silently miss matches. Equal items must always produce the same hash.

Right now GetHashCode formats VisitID and HL7VisitID (each defaulting to -1 when null) into a string and hashes that. The doc comment even admits that equal items share a hash only when their visit ids also match, which breaks the Equals/GetHashCode contract. Two records describing the same patient with different or missing visit ids compare equal but hash apart, so hash-based lookups and Distinct treat them as different. I make the hash cover exactly the fields CompareTo looks at: LastName, FirstName, AccountNumber, MedicalRecordNumber, Dob, Payer and InsuranceID. I hash a formatted string so the result matches the existing style and null strings are handled without extra checks. Dob becomes its Ticks, with -1 when absent.

One thing still needs a look. If CompareTo ignores case or trims whitespace, the hash has to normalise the same way, or the contract breaks again. The comment should also describe the new relationship. A test should build two instances that are equal but have different visit ids and assert that their hashes match. It should also check that a HashSet collapses them.